Every place that walks the battle grid of `ControllerTile` cells repeats the same bulky nested loop over the array's lower and upper bounds. This happens in the save manager's party and room-equipment saving, and in several other managers. One spot in the scene manager even reuses the bound variables with their meanings swapped, which is confusing to read. The goal is to visit every tile in a short, uniform way. Saving, party counting, relic refresh, gold collection and the enemy-defeat check must keep exactly their current behaviour, including the order tiles are visited and the order equipment is saved.

Right now `SaveParty` and the room-equipment save copy the tile array into a local. They read `GetUpperBound(0)` and `GetUpperBound(1)` into temporaries, then run `i` from `GetLowerBound(0)` and `j` from `GetLowerBound(1)`, pulling `array[i, j]` each time. The real work in each inner body is small. In `SaveParty` it is a chain of null, dead, enemy and summoned checks followed by `SetSavedPosition` and a list add. In the equipment save it copies the `CCEquipment` with its own two-element position array. The same scaffolding shows up in `ManagerResources`, `ManagerGameScene` and `ManagerBonusObjectives`. In `MoveToNextScene` the gold-collection pass assigns dimension 0's bound to `maxjs` and dimension 1's to `maxis`, yet still loops `i` over the first and `j` over the second. It works, but it reads like a bug.

I plan to replace each nested loop with a single `foreach` over the `ControllerTile[,]` and leave each body's logic as it is. A C# `foreach` over a multidimensional array visits every element in row-major order, with the last index changing fastest. That matches `i` outer and `j` inner. So the order of the `CCUnit` list handed on for the saved party stays the same, and so does the order of `equipmentLeftInRoom`. The early `return` in `CheckIfAllEnemiesDefeated` also still fires on the first enemy found in that order. I prefer this to pulling out a shared tile-iteration helper. The loop itself becomes trivial, and a helper taking delegates would make the early return and `continue` chains more awkward.

Edge cases follow from the bodies, not the loop. `SaveParty` guards `controllerTile == null`, and Unity's overloaded equality is still used there. The equipment save, party count and the scene manager passes dereference the tile without that guard, and they keep that behaviour. Setting `tileController.equipmentController = null` inside the gold loop only changes a field on the element, not the array, so doing it during enumeration is fine. The comment about gold being cleared so it is not saved again still holds, provided the equipment save runs after collection. That ordering needs a look, but it does not depend on the loop form. The swapped-name comment in `MoveToNextScene` goes away along with the variables it explains.

A test should pin down behaviour across the change. With friendly, enemy, dead and summoned units placed at known positions, `SaveParty` should produce the same units in the same order with the right saved positions. Equipment on several tiles should save in row-major order with independent position arrays. `GetNumberOfPartyMembers` should still skip summons and units that `IgnorePartySizeLimits`. Gold on the board should be added once and cleared. `CheckIfAllEnemiesDefeated` should set the flags correctly both with and without enemies present.